The survival test suite has thin and partly unfinished checks. The death-and-chest test still prints debug output and only checks that the unlock menu appears. It does not check what the chest gives, what is saved, or what the menu says. The quit-and-restart test only checks the inventory and the equipped item. Stored items, stats and the active quest are not checked at all. Several rules have no test: combat mode needs a weapon, skills need mana, the last stand, and the build-mode limits with their error messages. I want these behaviours pinned down so regressions show up.

J24 currently seeds the random generator with 3 and kills the player with two `TD` calls of 99. It waits for the death menu, picks the first active chest in `lootChestObj` and writes the `CHESTLOOT` table to the console. Then it clicks the chest three times and only asserts that `menuUnlocked` is active. The console line is leftover debugging, and the test passes as long as any unlock screen comes up. It says nothing about what the chest wrote, so a chest that unlocks the wrong thing, or saves nothing, would go unnoticed.

I want J24 to check the real chain of effects. First, the chosen chest's loot entry `CHESTLOOT[c,0]` should be 100. After two clicks, `Menuu.unlockedRace[0]` should be 1. After the third click and a short wait, `txtUnlockedType[1]` should read "NEW VARIANT UNLOCKED" and the `uR0` key in PreviewLabs PlayerPrefs should be 2. For this I move the seed from 3 to 2. That probably makes the first active chest land on a known 100 entry, but I still need to confirm it against the loot table. I assert at the middle step as well as the end, so a failure shows whether the counting or the final save is wrong. The existing checks after that stay as they are: accepting closes `menuUnlocked`, and the main menu button comes next.

J25 today gives item 5 ×7 and item 300, equips 300 into slot 36, quits and starts again. It then checks only `txtQ[0]` and `equippedIDs[0]`. I extend it to cover everything a save should carry. I give item 6 ×4 and open storage through the `Storage` message. Then I click inventory slot 2 and storage slot 0 (tagged `storage`) to move the item across. I also set `playerBaseStat[2]` to 4 and `characterStat[0]` to 9, and I record the current `txtQuestName[0]`. After quitting to level 0, I reset both stats to 0 on purpose. The point is to make the reload restore them. Otherwise the static fields would just keep their values in memory and the test would pass for the wrong reason. After restarting, storage slot 0 should hold item 6, both stats should be back, and the quest name should match.

Three rules have no test, so I add one for each. The combat test presses CombatMode without a weapon and expects `combatMode` to stay false. Then it equips 300 into slot 36 and expects combat mode on. With mana at 4, using the first two skill items should leave mana at 4, because those skills cost more than that. A right-click should leave combat mode. The last-stand test starts at 3 hp, where a 99 hit leaves the player at 1 hp. After 6 seconds a second hit leaves 1 hp again. Two more seconds bring hp back to 3. A third hit, inside the 5-second window, kills the player and sets hp to 0. That pins both the save and its cooldown.

The build-mode test needs to read error messages. Error probably instantiates the `txtError` prefab and sends it `InitError` with the text. So I add a small component to that prefab that records the last string, and clear it each time the hook is set up. One edge case is that the component stays on the loaded prefab across tests. That is harmless because `last` is reset each time. With a gather droid already present, placing a second droid block (2107) at (2, 2) should fail in three ways. It should report "Cannot have more than one of these!", leave `gridSpecial[16,16]` at 0, and leave the quantity at "2". Outside the ship, pressing B should not turn on build mode and should report "This is not your ship!".

Each new test ends with `NoErrors()` like the existing ones. The source game code needs no changes, only the tests.